When a poster rack that holds a poster is knocked off its tile with a tool, the poster is lost and does not return to the player. Removing the rack should hand its poster back, so players never lose a poster just by picking up the fixture.

The harmony patch for object removal already tells the restaurant service and the store service about a removed object through ServiceHub.Active. The poster service is not told, so a rack that is struck off its tile is taken away with nothing released. The simplest fix is to call Posters.HandleObjectRemoved in the same place, alongside the other services, and not add a separate patch. That keeps removal in one hook, and it is the same hook the other fixtures already use. The poster service's handler still needs a look to confirm it drops the poster back and ignores objects that are not racks.

The existing empty-hand test already places a rack holding the grand-opening poster. I'll extend it in the same setup. I close the detail menu, give the player a (W)0 weapon, warp two tiles below the rack and tick once. Then I press the mouse at the rack's on-screen position and assert that the (O)bratelio.COS.Poster.grand-opening item can be found afterward.